Two response-parsing methods carry small untidiness: one stores the "succ" value from the data object in a throwaway local just to return it, and another has a stray extra semicolon after returning "msg". Clean these up without changing what either method returns.

In the first method, when the response code is the success case, the code parses obj["data"] into dataObj, reads dataObj["succ"].ToString() into a local named message, and immediately returns it. The local adds nothing, so I return the expression directly. The comment above already says the token text is returned whatever its JSON type, so a number 2 still comes back as "2", and that does not change. In the second method, the code == "1" branch returns obj["msg"].ToString() followed by an empty statement, a doubled semicolon. It compiles but reads like a typo, so I drop it.

Neither edit touches control flow. The 40001 branches and the catch path, where a missing code ends in the "" return, stay as they are. Both success paths behave as before: a numeric succ still becomes its string form, and msg is returned unchanged. No other file needs to change.